When a user browses for a backup folder, the too-long-path check looks at the previously selected folder instead of the one just chosen. A chosen folder with an overlong path can slip through, or a valid choice can be rejected. The check should apply to the newly chosen folder.

Right now the handler clears the error provider and copies mPage.BackupDirectory into mFolderBrowserDialog.SelectedPath before asking for a folder. It then calls GetSelectedPath and, unless the result is null or empty, runs IsPathTooLong, which reads its length from the dialog's SelectedPath. Whether the user's choice ever reaches that property depends on how GetSelectedPath obtains the path. If it does not go through that dialog, IsPathTooLong measures the old folder, so the validation no longer matches what the user picked.

I will stop seeding the dialog before the prompt. Once I have a non-empty selectedPath, I will assign it to SelectedPath, so IsPathTooLong keeps reading from the dialog but now measures the chosen folder. When the user cancels, nothing is assigned and the early return still leaves the current folder and grid unchanged. Because the dialog is no longer preset to BackupDirectory, I need to check whether GetSelectedPath starts the picker in the current folder. A test should pick an overlong folder while the current one is short and expect rejection, then the reverse and expect it accepted.